In the two button handlers that compute percentages and sort the price list, the variable that holds the number of items in ListPrix is called `max`. In a sort handler that also tracks a `min` index, this reads as if it were the largest price or a matching bound, not a count. That makes the loops and the selection sort harder to follow and easy to misread when the code is maintained. The variable should be renamed so it clearly means "number of items". Behaviour, messages and results must stay exactly the same.

In BtnCalculer_Click, `max` is set to ListPrix.Items.Count. It sizes the Prix array, guards the empty-list case, bounds both loops, and divides the total to get Moy. In BtnTrier_Click, `max` again holds the count. It sizes `tab`, bounds the copy loop, bounds the outer selection-sort loop at `max - 2` and the inner one at `max - 1`, and guards adding the last element `tab[max - 1]`. In that method `min` is an index into `tab`, so a reader naturally takes `max` to be its counterpart, a maximum index or value. It is really the element count. That mismatch is the whole problem.

I am renaming it to `n`, the usual name for an element count in these loops. I could also rewrite the loops as `i < n` or use `Length`, but I am leaving that alone. Keeping the `<= n - 1` and `<= n - 2` forms unchanged means every bound stays identical and I only have to check one thing, that each occurrence is renamed. I also keep `min`, `i` and `j` and the declaration shapes as they are. In BtnTrier_Click the name stays in the shared `int min, i, n;` declaration.

The edge cases are unaffected as long as each use maps one-to-one. With zero items, BtnCalculer_Click still shows "La liste des prix est vide" and returns before dividing. BtnTrier_Click still skips the final add because of the `n > 0` guard. With one item the outer sort loop does not run and the single value is re-added. Nothing outside these two methods appears to use the name, since it is local. A test should pin down that the percentage strings and the sorted order match the old output, including the empty and single-item lists.